The mouse-move handler for this draggable cursor annotation wraps its whole body in an extra pair of braces that serve no purpose. The doubled nesting makes it look as if the redraw and event handling depend on a condition when they don't, which confuses readers. Please flatten it so the structure matches what the code actually does, without changing any behaviour.

HandleMouseMoveEvent opens a bare block right after the method brace, and everything else sits inside it. Inside that block, the `cursorOn` check guards the 20-screen-unit proximity test. When the test passes, the handler updates X and Y from `InverseTransform`, pulls X 0.5 units inside `Xmin`/`Xmax` when it goes past them, and calls `CalculPoint`. After the `if`, still inside the bare block, the handler calls `model.InvalidatePlot(false)` and sets `e.Handled = true`. Because the block adds a level of indentation, those last two statements look as if they belong to a conditional scope. In fact they run on every mouse move, whether or not `cursorOn` is set.

I'll remove the bare block and dedent its contents by one level. I won't touch any condition, bound or statement. The redraw and `Handled` assignment stay outside the `cursorOn` check, as they are now. Moving them inside would be a behaviour change, and it doesn't belong in this cleanup. I'll keep the comments that explain the 20-unit tolerance, the 0.5 clamp and the `false` argument as they are. No other code needs to change. Since behaviour is identical, a test would only need to confirm that a move event still marks the event handled and triggers a redraw when `cursorOn` is false.